A storage check against a PostgreSQL server that accepts the TCP connection but never answers comes out wrong. The connect stage times out, yet the overall result is reported as a success. A retry can also overwrite the stage's timed-out status afterwards. A check against a silent server should end with the connect stage marked Timedout and the overall result marked Failed. Users rely on this tool to tell them a store is unreachable, and a false "successful" hides a real outage. A regression test should lock this behaviour in.

Today the store's aggregation switch has no case of its own for StorageCheckStatus.Timedout. The existing comment says so directly: Timedout ranks with Failed by severity and wins if it is met first, but it falls through to the default branch and is reported as successful. The fix is to let Timedout share the Failed branch, so SetStatusFailed runs for it. I don't want a separate timeout overall status. The tests and the UI already treat a timed-out stage as a failed overall check.

The second cause is in the connect stage. It races the polling task, the timeout task and the connect task with Task.WhenAny. It stays subscribed to Store.StoreCheckStatusMessage after the race. When the store retries, a later message can rewrite the stage status that was already decided. So once WhenAny returns, I unsubscribe the Store_StoreCheckStatusMessage handler before acting on the winner. Each branch then decides the final status alone, and a late retry cannot overwrite it.

The test needs a server that really never answers. I use a TcpListener on loopback with port 0. It accepts clients in a background loop and keeps them open, and it never writes a byte. The loop catches ObjectDisposedException and SocketException so that stopping the listener ends it quietly. I build PostgreSQL settings that point at that port and limit the stages to Connect. I then pass them to the check base64-encoded through -jsonsettingsencoded, as the other tests do. The assertions pin down two things: the last Connect message is Timedout, and the last None message is Failed. In a finally block I stop the listener and dispose any accepted clients. How long the test runs depends on the stage's timeout value, which I still need to look up.